In a freezer room (below 0 °C) the refrigeration report lists four heaters: defrost resistances, the door heating cord and two other trace heaters. Only one of them is counted in the 24 h total. The other three are printed but left out, so the total and the condensing unit power come out too low. Also, a product that is cooled but never reaches its freezing point gets its "avant congélation" load printed, but that load is not counted in its cooling total. The product total and the room total should include every heater and every cooled product.

Today, when Chbre_Froid.θint is below 0, the defrost block computes and prints four heater loads: Dpdegivrageautre, Dpdegivragepte, Dpdegivragegouttiere and Dpdegivrageevaporateur. The Bilan section builds DptotCalcul in three branches of the ModeCalculApport Select Case: Saisie, Service and the default. Every branch adds only Dpdegivrageautre. The comment above the block says this outright: the other three heaters are reported only. Dptotdegivrage is declared and set to 0.0, but nothing ever assigns it, so it is a total that was meant to be used and never was. The physics disagrees with the comment. Door cords, drain-line cords and the other heaters all dissipate energy inside the cold room, and the plant has to remove that heat.

I will set Dptotdegivrage to the sum of the four heaters at the end of the below-zero block. Then all three DptotCalcul formulas will use Dptotdegivrage instead of Dpdegivrageautre. I could list the four variables in each formula, but that repeats the same sum three times, and the next edit could easily miss one copy. The existing variable is already zeroed before the If. So in a positive room the bilan still adds nothing for heating, which matches the rule that these loads count only below 0 °C. The comment needs rewriting to describe the new behaviour.

The second fault is in the product loop. In the branch that prints an "avant congélation" value followed by "congélation: Sans Objet", the product cools to room temperature without reaching its freezing point. Dpavantcong is printed there, but it never reaches Dptotrefroidis. The per-product "Total refroidissement" and the all-products total therefore probably drop it, and the bilan then undercounts. Adding Dpavantcong to Dptotrefroidis in that branch should fix it. The other branch, where avant congélation itself is Sans Objet (a product already below the room temperature, like the ice case), stays as it is. I still need to confirm that the all-products sum is built from Dptotrefroidis, so that the fix carries through.

The Service and default branches add DpConsore, which is computed from Dptotparoi only. My change does not touch it, so the service share of the load is unaffected. The condensing-unit power is derived from DptotCalcul, so it will go up in freezer rooms that have any of the three previously ignored heaters, or a product that is cooled without freezing.

The existing freezer test should set all four heaters to non-zero values, so that each one has to show up in the total. It should also add a third product whose freezing point is below the room temperature. For that product the test should check the exact three product lines and its own "Total refroidissement", then the all-products total, then the 24 h total as walls plus all four heaters plus products, and finally the condensing-unit power. A positive-room test would confirm that no heater load leaks in above 0 °C.